When the device's language uses a comma as the decimal separator, such as German or French, the user's current location is sent to the server as strings like "48,137". The backend probably cannot parse these. Coordinates should always be sent in a culture-independent format, so location updates work whatever the phone's regional settings are.

Right now, when the app builds an UpdateUserCurrentLocationInputModel, it fills CurrentLatitude and CurrentLongitude by calling plain ToString() on the position's Latitude and Longitude. That call formats with the current thread culture. On a device set to a comma-decimal locale the strings come out as "48,137…", which the service most likely misreads or rejects. It will not be confused by grouping separators, since plain ToString() emits none. The result is that UpdateUserCurrentLocationService either fails or stores wrong coordinates. I will pass CultureInfo.InvariantCulture to both ToString calls, which needs a using for System.Globalization.

I would rather not change the thread culture for the whole app. That hides the problem and breaks formatting the user should see localized. Changing the model's fields to numeric types is also out, because it touches the service contract. Negative values and full precision still come out in round-trippable form. Other places in the project that stringify coordinates still need a look. A test should run under a culture like de-DE and assert that the model carries dot-separated values.